The routine that paints a button page is hard to read. Its brushes are called brush2 and brush3, which says nothing about which one holds the background colour and which the text colour. The image attributes object is named ImgRepeat, though it only sets a transparent colour key. The position and size locals are split across `var` declarations over several lines with throwaway initial values. I want this routine cleaned up so each name says what it holds, with drawing behaviour exactly as it is now. This is part of a wider tidy-up of unclear local names across the project.

The page-drawing method builds a Bitmap of _width by _height and clears it to the parent's BackColor. It creates a SolidBrush from _backColor, named brush2, which fills the rectangle and flatRectangle shapes. It creates another from _foreColor, named brush3, which draws _text. When _image is set, an ImageAttributes named ImgRepeat takes a colour key on imageTransparentColor before the image is drawn centred. Nothing repeats or tiles, so that name misleads. The locals x, y and measuredStringF are declared with `var` over six lines and given dummy values: 0f, 0f and an empty SizeF.

I'll rename the brushes to backBrush and foreBrush so each name matches its source colour. ImgRepeat becomes imageAttribute, following the lowercase style of the other locals. I'll also declare x and y as float and measuredStringF as SizeF, without initial values. I could have kept the `var` form and only collapsed the lines. But `var` with a literal like 0f hides the type behind the initialiser, and the dummy initialisers suggest those values matter when they don't.

Dropping the initialisers only compiles if every read of x, y and measuredStringF comes after an assignment on every path, so I have to check definite assignment. In the image branch, x and y are set before use. In the text branch, y is computed from measuredStringF, and x is chosen in a switch. I need to confirm that measuredStringF is measured before that switch, and that every case, including any default, assigns x before g.DrawString. If some path leaves x unassigned, the compiler will report it. That would expose a real gap worth knowing about rather than silently drawing at 0. The casts and the selected offset of 2 pixels stay as they are. The other files in this sweep get similar renames, plus removal of redundant casts and unused pens.

No behaviour should change, so a test should render pages before and after and compare pixels. It should cover each shape type, selected and unselected, flashed, image and text content, and more than one alignment in the text switch. Identical bitmaps across those cases confirm the renames and declaration changes are purely cosmetic.